The logic compiler source no longer builds against the current kernel API. It logs compile, build and assembly-load failures at a severity level the logging layer no longer uses, while the other kernel clients now log failures at the common Error severity. It also reaches the function-library compilation scope and the analyzer exception types through names that are unclear and probably no longer resolve. Two MessageData calls pass bare nulls that may now fit more than one constructor. The file should compile again and report these failures at the same Error severity as the rest of the kernel. Behaviour should otherwise stay the same.

Today every failure path in this class logs with ConfigSuite.ProjectSettings.LogLevel.MessageSeverity.Severe. That covers a compile error with no matching unit, an error pointing at graphics, a normal compiler error with a script reference, an exception while building a unit, and assembly-load failures through both Logger and RuntimeLogger. The one place that sets oMessage.m_Severity directly also uses Severe. The files that change alongside this one have dropped their own variants, such as lowercase error, Failure and information, in favour of MessageSeverity.Error and Info. So the enum has probably settled on Error, and Severe probably no longer exists. The fix is to replace Severe with Error everywhere in the file, including the m_Severity assignment. If that one field kept the old value, the message's stored severity would disagree with the level it is logged at.

The second problem is the compilation scope. The code gets the active scope through FunctionLibraryCompilationScope.DECsaY1wk2(), and in the non-DLL path it calls oYiscPaP0t(instrumentedCode) on it. I cannot tell from those names what they mean. The type probably now exposes a Current property and an ApplyReference method, so I will use those. The logic stays the same: when GenerateDll is false, useSmartView becomes true if the scope exists and has a Reference. In the compile path, the code hands off to the scope only if the scope is not null. The compile path reads Current twice, once for the null check and once for the call. That matches the two calls the code already makes, so I will not add a local variable here. Whether Current can change between the two reads still needs a look at how the scope is set.

The four typed catch blocks in the unit-building loop name exception types whose names are equally unclear. I will change them to IndexException, MemberException, PropertyException and AnalyzerException. Each must still expose a Line property. The handler turns that line into a unit-relative line by subtracting the function header's line count minus one. The earlier catch, which subtracts the full header line count, stays as it is. Their order ahead of the general Exception handler also stays the same. If any of these types inherits from another one listed before it, the compiler will reject the order, so I will check their inheritance.

Two MessageData constructions pass null, null as the last two arguments, one of them followed by a ScriptEditorReference. Another call in the file passes a path string in that position. My guess is that a newer overload takes a different type there, so a bare null would make the call ambiguous. Casting the second null to (string)null selects the string overload without changing what the message holds.

I am not adding a LogLevel alias as some sibling files do. This file already writes the fully qualified ConfigSuite.ProjectSettings.LogLevel name everywhere, so an alias would only be noise. Other callers of the scope and the exception types outside this file may need the same renames, and I still need to check them.

Tests should pin down the following. An error with no matching unit is logged at Error and still adds an error unit with line -1. A unit that throws one of the four analyzer exceptions lands in errorUnits with the relative line computed as above. When GenerateDll is false and a scope with a reference is active, compilation goes through that scope and useSmartView is true. An assembly-load failure returns an empty string and writes an Error entry to RuntimeLogger.